The instance calculator methods GetTypeCalculator and GetModelNodePathCalculator cast `this` to IModelMemberModelMemberAdditionalMember before calling the domain logic. The cast looks redundant and adds noise or analyzer warnings. Please clean them up without changing what either method returns.

Both instance methods hand `this` to ModelMemberModelMemberAdditionalMemberDomainLogic.Get_Type and Get_ModelNodePath with an explicit cast to IModelMemberModelMemberAdditionalMember. The class is probably already that node type, so the conversion is implicit and the cast does nothing at runtime. It only clutters the call and probably triggers a redundant-cast warning. Dropping it leaves the call going to the same domain-logic method with the same argument, so the result should be the same. I still need to confirm that the domain logic has no other overload that the uncast call could bind to instead.

The static entry points are a different case. Their comment says the node must be this type and that the cast throws for any other node type. There the cast is a real runtime check on an argument of a broader type, so I leave those alone. No other file needs to change. Existing tests of the calculated Type and ModelNodePath should still pass unchanged, which pins down that behavior is the same.